In-place block editing (EditBlockInPlace) should act on the insert the person picked with grips. Today the drawing window does not reliably hand back that grip selection, so block editing can miss the figure the user chose.

EditBlockInPlace has to know which insert the person picked with grips, and it asks the drawing window for it. I still need to check how frmDraw answers that question today. It should hand back exactly what vdScrollableControl1.BaseControl holds in its grip selection for the active document. It should not build a fresh selection or read some other collection. Wrapping the control's own grip selection seems better than keeping a copy of the picked figures on the form. A copy would drift whenever the user grips or releases something in the control.

The test should build a frmDraw over the shared workspace. It adds a plain vdLine to the active layout's entities, puts that same line into the base control's grip selection without checks, and asserts that GetGripSelection(false) returns that very object at index zero, using reference equality and not just an equal line. The false argument probably means "read only, do not create or clear". The test must not depend on that call resetting the selection. Like the neighbouring modifier-keys test, it has to run without a visible window or native calls.